The licensing helpers should build cleanly wherever they are compiled, including in the new xUnit test projects. Today the two spots that name the resource manager type by a partial name probably stop resolving, or resolve to the wrong thing, once `Resources` can also mean a helper class, so the build breaks. The type reference should be unambiguous.

`GetEnumDescription` takes an `rm As Resources.ResourceManager`, and the error-reply code declares a local of the same type. Both depend on `Resources` resolving to the `System.Resources` namespace through project-level imports. The same code also calls `HelpersAutoprov.Helpers.Resources.GetResourceManager`, so a class named `Resources` exists too. In a project with different imports, such as a test project, the short name probably binds to the wrong symbol or fails to bind. Spelling out `System.Resources.ResourceManager` removes that dependence. I prefer it to adding an Imports line or an alias, because nothing else in the file has to change and it cannot collide with `Resources`.

The same partial-name problem exists elsewhere. The `Xml.Serialization` references in `GetValue` need the same full qualification. Behaviour stays the same: the call still passes 1033 and an empty scheme. The test should pin down that `GetResourceManager` returns the expected strings for a scheme, for an unknown scheme that falls back, and for other languages.